Rare monsters never show up in dungeon event queues. After a waypoint is processed, each run should contain at least some rare monsters, as intended, while keeping the existing rule that monsters stay at most six slots apart.

In the two loops that walk each 20-slot block of EventQueue (indices start+20*z+1 through start+20*z+20), rareCount is only incremented when eventType equals ET_Invalid and also equals ET_Monster. A value cannot be both, so the test is always false and rareCount stays at zero in both passes. The code after each count probably uses rareCount to decide which monsters get promoted to ET_MonsterRare, so nothing ever does. That fits rare monsters being missing entirely.

The fix is to flip the first comparison to "not ET_Invalid" in both loops. The guard is now redundant, because equality with ET_Monster already excludes ET_Invalid. Dropping it would also work, but keeping it is the smallest edit and still reads as "a real monster slot". A block with no monsters still yields zero. The code that consumes rareCount still needs a look to confirm it behaves well once the count is non-zero. The job test should assert that ET_MonsterRare appears in EventQueue on every one of its 20 ProcessWaypoint runs, alongside the existing spacing check.